When a gasha id has no entry in the startup data's m_gasha_friend or m_gasha_rare tables, the lookups meant to fall back to empty data (or quietly do nothing) throw instead. Missing ids should yield default GashaFriendData/GashaRareData without crashing.

Each accessor indexes a dictionary on nm.startUpData with _gasha_id.ToString() inside a try, and the catch is meant to supply a fresh Net.GashaFriendData or Net.GashaRareData. The decrementing helper does the same for first_free_count. But every handler catches UnityException, and a missing key makes the dictionary indexer throw KeyNotFoundException, which is not a UnityException. So the fallback never runs and the exception escapes to the caller. A null startUpData or null table would raise NullReferenceException, which is likewise not caught.

I am widening all three handlers to catch Exception, which covers both cases and keeps the existing try/catch shape. TryGetValue would be cleaner, but it would restructure each method and would not cover a null table. The file needs System in scope for Exception to resolve, and that still needs a look. A test should request an unknown gasha id from each accessor, expect default data back, and check that the decrement leaves the table untouched without throwing.